On the accounting voucher form, "Save and New" does nothing, because its button has no working handler. The save-and-new path should also ask for an accounting voucher type, but it currently points at the bank voucher type list. A second problem is that a user whose level equals the voucher's level is refused with "Kullanıcı Seviye Hatası". Users at the same level should be able to save. Save-and-new should save, then offer the accounting voucher types and open a fresh voucher of the chosen type.

Today btnKaydet_ItemClick handles only btnKaydet. It has a branch for when e.Item.Name equals btnKaydetYeni.Name, but that item never reaches it, so the branch never runs. The branch also creates a FrmBankaFisTipList. That is the bank voucher type list, which is wrong for an accounting voucher reopened with Moduller.MuhasebeModul. The level check passes only when CInt(txtMuhFisSevNo.Text) is strictly less than Islemler.KulSevNo, so a user is refused on a voucher at exactly their own level. The comment admits this is intended, but it is the behaviour being complained about.

The cleanest fix is to add btnKaydetYeni.ItemClick to the Handles clause of btnKaydet_ItemClick. That way both items share the totals recompute, the balance check and the save, and the name test at the end decides whether to reopen. The empty btnKaydetYeni_ItemClick stub elsewhere has to go, so that a second handler doesn't sit on the same event. I considered copying the save into that stub, but it would duplicate a long routine. I'll switch the type picker to FrmMuhFisTipList, which is what the voucher list screen uses for new accounting vouchers. The comparison becomes less than or equal, and the comment is updated to match. Empty or non-numeric level text still makes CInt throw into the outer Catch.

Tests should pin down four things. Saving succeeds when the voucher level equals the user level and fails when it is higher. Plain save does not open a type picker. Save-and-new shows the accounting types and calls Yeni with the chosen FisTipNo. A cancelled picker leaves the saved voucher as it is.